Under Mono, the Back and Next buttons in the Validate template job's wizard steps bring up the wrong screen. After clicking Next on the database-selection step, the indicator step should be the form the user sees in the MDI area. Clicking Back should show the selection step again, and Next should bring the indicator back. Instead, the form that is meant to become current can stay behind the one it replaces, so the user sees a stale step and cannot tell where they are in the wizard. The wanted outcome is that each navigation step actually appears on top on screen.

Right now, when the app moves between the forms of a template job, it hides the job's other MDI children, records the form as current, calls Show, and then BringToFront. This happens in FindAndDisplayThisAppForm and in the similar routine just below it in AppGeneral. The existing tests only check managed state, such as whether the frmDT_ValidateLanguage child is Visible. Under Mono that state can look right while the X server still draws a different window on top. So a test that only checks Visible, or even the order of MdiChildren, cannot catch this problem.

I think Mono's Show puts the form first in the MDI list before its X window is mapped, and the window is not raised when that happens. BringToFront then sees the form already at the front and does nothing to the real X stacking. Meanwhile, hiding the other children may raise the form that was showing before. If I call SendToBack first, the form is no longer at the front, so the BringToFront that follows really does restack it. That is a small change in the two places that already share this show-then-raise pattern. I prefer it to toggling Visible or touching X directly from application code. It should do no harm on Windows, where the extra restack is simply redundant. Other callers that show MDI forms may have the same issue and still need a look.

The test has to check what the screen really shows. I plan to P/Invoke libX11. I open the display, take the centre of the form in screen coordinates, and start from the handle of the form's parent, which is the MDI client area. From there I repeatedly call XTranslateCoordinates from the root window into the current window, stepping into the child window until there is no child left. That gives the deepest window at that point. Control.FromChildHandle and FindForm then map it back to a form name. Before sampling, I call DoEvents and sleep briefly so the mapping and restacking have time to finish. Null-conditional access covers a window that belongs to no managed control, and the display is always closed afterwards. This test only makes sense where an X server is running, which is the environment where the bug occurs.

The test runs the VALID application and clicks Next from frmDT_selectDB_Validate, then asserts that frmDT_ValidateIndicator is on screen. It clicks Back and asserts the selection form is on screen, then clicks Next again and asserts the indicator is on top. The second Next matters because it re-shows a form that already exists. I close the VALID tabs before and after so the test stays independent of the other tests.